Several helpers in the serialization code have short, meaningless names like `auw`, `aez`, `atq` and `atr`. `auw` is the optional array-item lookup used wherever a CBOR record may lack trailing fields added in later versions. Anyone reading the document, section, graph-control or institution decoders has to look up what these names mean, and the doc comments repeat the cryptic names. Please give these helpers names that say what they do, and update every caller and comment to match. Behaviour and the serialized format must stay exactly the same.

Today the decoders call `Core.auw(a, i)`. Its definition is clear enough: it returns `Some(a[i])` when `a` is a CBOR array with more than `i` items, and None otherwise. Its summary already calls it "Item i of the array, or None when the array is shorter." In this file it is used for the optional boolean at index 2 of the ѪProofDE and ѪExample cases of the document-element decoder. It is also used for the optional display mode at index 3 in `δSection`, and the `δSection` doc comment names `Core.auw` directly. The name tells the reader nothing. They have to jump to Core each time to confirm that the call is a bounds-tolerant lookup and not something that throws.

I'm renaming it to `TryItem`. It returns an option and follows the usual Try-prefix convention, so it reads naturally in expressions such as `OptionModule.Map(..., Core.TryItem(a, 3))`. I considered wrapping the old name, or adding the new name alongside it, but there is no benefit. The method is `internal`, so no outside caller depends on the old name. A rename keeps one name for one thing.

The same applies to the other opaque names nearby. `aez` builds the two-Guid array for a course/syllabus pair, and `σCourseAndSyllabus` fits the existing σ-for-encode convention. `vj.atq` and `vk.atr` become `DataSetToCbor` and `DoubleFromCbor`. The references to them in the ModuleValues Mathematics class have to follow. I'm leaving the container class names `vj`, `vk` and `vl` alone for now, because they are public and changing them widens the scope.

Every call site has to move with the rename. In this file that is the three uses plus the comment on `δSection`. Elsewhere it covers the slider units at index 10, the entry-box units at index 6 and their explanatory comment, and the two lookups in `δInstitution`. I'll search the project for any remaining `auw` or `aez` references, in code or in comments, before finishing. The compiler will catch missed code references but not missed comments. Semantics must not shift. For example, the Example case uses `?.Value.AsBoolean() ?? false` on the returned option, which depends on None being null. That stays intact because only the name changes.

No behaviour changes, so the test that matters is a round-trip check on old, shorter records. A section array without index 3 should decode with a None display mode. A ѪProofDE or ѪExample element without index 2 should default to false. Sliders and entry boxes without units should decode with None units. An institution record lacking indices 2 and 3 should decode as before. A full-length record should also round-trip unchanged, to confirm the encoded bytes are identical.